When the FTDI adapter cannot be opened, because no device has the given serial number or the FTD2XX driver is missing, the programmer prints the error but exits with code 0 or keeps polling until Escape. Scripts cannot detect the failure. Such a run should end promptly with exit code 1.

At present, Connect prints port-open errors and then attaches the read handler anyway. A failed open therefore leaves the update polling a port that never answers. The catch blocks around the flash run only print the exception, and Environment.ExitCode stays at the 0 that is set before the run. The old Escape test even depended on this: it used a missing device to get a run that waits. I plan to have Connect throw when USBConnect.Connected is still false after the open attempt. Every catch that wraps the run then sets ExitCode to 1. I am not adding a separate retry or exit path because this one exception covers both causes, the unknown serial and the missing driver. I also need to fix the exit-code comment, which should list 1, 4, 5 or 6.

The Escape test now needs a different way to keep the run going. It can use a present device together with a long hex file, though this probably needs checking on a machine that has the FT000001 adapter. A new test runs the exe with serial FT999999. It also runs a copy of the exe in an empty temp folder, where the FTD2XX library is absent. Both runs must end within 10 seconds with exit code 1.